When two views of this process share the task links, only the view that created the links reacts to task state changes. The second view's tab icons never update, and closing the first view leaves a handler that no longer has a tab control. Every open view should track task state until it is disposed itself.

The task links are shared and reference-counted. Today the StateChanged subscription to _taskLinks_StateChanged is made only inside the branch that creates a new TaskLinks. It is removed only in the final teardown, when _taskLinks itself is disposed. So a later view never subscribes. If the creating view is disposed first, its handler stays attached even though its _tabControl is now null. I will subscribe on every open, outside the creation branch. I will unsubscribe in the per-instance cleanup, next to where _tabControl is disposed and nulled, not in the last-reference block. Each view then owns exactly one subscription. The last view also cleans up its own handler before the links are disposed.

The existing test disposes the second view first, so it hides the problem. I will reverse the order: dispose the first view and check that the second still holds the same Links and its TaskMenu site. Then I set T_ROB1 running and expect the second view's first tab page to show ImageIndex 1. After disposing the second view, Links and the menu site should be null. Setting running back to false should leave the old link's state unchanged, which shows the links were released.